Several test classes each carry their own private copy of helpers for tapping an object at a path, opening a scene, returning to title and waiting for a server request. The copies drift apart and fail with unhelpful messages. The tests should share one set of these helpers.

This test class has its own private static Tap. It asserts that Obj(path) is not null, passing only the path as the failure message, then calls Pointer.Tap on it. Other test classes define nearly the same thing. One walks World.Roots by name, and others add private Open, BackToTitle, Got or Sent helpers. The copies already differ, and when a tap misses, the message says nothing about what was on screen. The shared Screen class is the natural home for them because it already holds Obj and Text. There, Tap can also list the active root names when it fails.

In this file I only delete the private Tap and add a using static for Otogi.Tests.Screen, so calls to Tap keep resolving. The shared version still looks up the object with Obj(path), so this file behaves the same except for a richer failure message. The private On helper stays. It probably duplicates the shared Open wait, but this file only needs to wait for a scene and not navigate to one. To check, the existing tests should still pass unchanged.